In the IMEI entry grid, leaving a row with an empty serial shows the "Imei này đã nhập" duplicate warning, even though nothing was entered. Also, a scanned IMEI with stray characters is sent unchanged to the system check and can fail lookup. Empty serials should not warn, and input should be cleaned before the check.

The leave handler compares the edited text against every entry in g_ListDMH with Any(n => n.Imei.Equals(l_Imei)). As the existing comment says, that check includes the focused row itself. An empty value therefore matches any row whose Imei is also empty, probably including the row being left. The user gets a spurious "already entered" notice and the field is reset. The simplest fix is to skip the duplicate test when l_Imei is null or empty. An empty serial is "not entered yet", not a duplicate. I am not touching the self-match for non-empty values the comment describes; that is a separate issue.

In the DALRITRA branch, the raw TextEdit text goes straight into WCF_Check_Imei_In_System. I want to normalize it first with FunctionBounus.Trim_SolteMex2. I still need to check exactly what that helper strips. I will write the trimmed value back into the editor so the grid and the service see the same string. Tests should confirm that leaving an empty cell gives no notification. A padded or dirty scan should reach the service check already trimmed.